Several journeys in the file manager misbehave, and the UI tests do not catch them. Starting without arguments wipes the saved source and backup folders. Files over 2 GB get a wrong size and break size sorting. Pressing Escape in the filter dialog still applies the filter. Clearing the filter leaves the regular expression and no-Exif options set. Choosing an invalid-name, long-name or no-Exif backup in settings does not prompt the user to turn on backup. The fixes are coming, and the tests should pin each of these behaviours down so they do not come back.

The MainForm constructor currently treats an empty source or destination the same as a missing one and stores an empty string in both cases. A plain start with no arguments therefore throws away the saved PropertiesRootPath and PropertiesBackupPath. The constructor is changing so that only a folder that is given but missing gets cleared. The first journey needs two halves to match. A bare ui.Start() must keep the saved dest, show the saved source in _txtRootFolder, and go straight to the "Dateien analysieren" prompt. Starting with a nonexistent path must still lead to the "Einstellungen anpassen" and "Startverzeichnis auswählen" prompts. The later journey that counts on the settings prompt appearing also has to pass an explicit missing folder, because a bare start no longer clears anything.

For large files, I create a big.bin of 3L << 30 bytes in the sample folder. I then expect nine rows and a SizeBytes of exactly that value. That only holds if the grid object carries the size as a long, which is probably part of the accompanying work. For the same reason, the size-sort test has to unbox the cell values as long instead of int, or the cast fails at runtime.

The filter dialog's Escape handler currently closes the form without setting _wasCancelled, so the caller carries on and applies the filter. With the fix, Escape behaves like the cancel link. To test it, I check _chkOthers, press Escape, and assert that _lblSortedElementsLabel stays hidden and all eight names remain.

Clearing the filter should now also reset the no-Exif and regular expression options. So after the bad-expression step, I tick everything again, enter "^bad" and confirm, and I expect exactly bad#name.txt. The existing clear step that brings back all eight names still applies. I also add a case for filtering after every row has been deleted: a folder with a single notes.txt, delete that row from the context menu, then confirm the filter. The grid must be empty. This probably exercises the empty-list path around UpdateDates and the check for whether any filter is active, which now treats the regex, no-Exif, wrong-char and long-name boxes as active filters.

The settings dialog's backup check currently ignores the wrong-char, long-name and no-Exif backup boxes, so the user is never asked to enable backup for them. Inside the existing settings journey, I tick _chkWrongCharFilesBackup and press OK. The last message must start with "Dateien sichern". I then untick it before the original steps continue, so the rest of that journey is unchanged.

The duplicate journey also needs wider coverage. I turn on small-image backup with a width threshold of 1200 and pass the source with a trailing directory separator, so path joining is tested too. I expect small.png to end up under dest/Duplikate. The summary must then read "Es wurden 3 Dateien gesichert und 1 Dateien gelöscht.", and the grid still ends at seven rows. The constructor comment, the worker-thread call to EnableRefreshDirectory (now marshalled through Invoke) and the remaining-time label change alongside this, and the journeys above cover the behaviour that users see.